The number-like JSON value base class accepts two parallel sets of overrides, each defaulting to its twin. This is confusing. Worse, a subclass that forgets to override either member of a pair compiles fine and then recurses until the stack overflows on first use. I want one set of overrides that the compiler enforces. NumericValue and the other number-like values should keep exactly their current conversions. The redundant body aliases on IResponse should go as well.

Right now NumericValueBase declares every accessor twice: CreateMutable/CreateWriter, CreateImmutable/Clone, GetString/ToText, GetInt32/ToInt32, and so on through toSupported/ToObject. Each one is virtual and simply calls its twin. NumericValue overrides the CreateWriter/Clone/ToText/ToInt32/.../ToObject set. That works, but nothing stops a subclass from leaving a pair untouched, and that only shows up at runtime as endless mutual recursion. I'll keep the CreateMutable/CreateImmutable/GetString/GetInt32/.../toSupported names and make them abstract. Then a missing override is a compile error. toSupported's lowercase spelling is odd and its reason is unclear, but renaming it would widen the change, so I leave it as is.

NumericValue just renames its overrides. The bodies stay identical: invariant-culture text such as "3.5", truncating casts such as -2.7 giving -2, and the boolean rule that values within 0.1 of zero are false. BooleanNode and any other subclass probably override the old set too and still need a look, because each must now implement the whole abstract set. In the same spirit, IResponse's GetData, GetResult and GetStrings only forward to GetBody, so I drop them. GameAwardsRequest and UserGamesRequest switch to GetBody, and other callers still need checking. Tests should pin NumericValue's outputs through the public properties such as StringValue: 3.5 as "3.5", -2.7 as -2, 0.05 as false, -0.5 as true. They should also confirm that the request parsers behave the same with GetBody.